In OptionsController, the three handlers that switch between the Custom, Stats and Charr tabs each set upgradeBlocked and CharracterSelection.buyBlocked. Those two assignments are not column-aligned with the assignments around them, so the blocks look ragged and are harder to compare. The wanted outcome is that they line up with the rest, with no change in behaviour.

Each of the three state handlers sets ThisState, plays a sound, sets CustomPart.noInteractuate, and then sets upgradeBlocked and CharracterSelection.buyBlocked. The two assignments before them pad their names so that the equals sign falls in one shared column. The two blocking flags do not, and they sit in a different column from each other as well. In a table-like block this makes it easy to misread which flag each tab turns on or off. Custom blocks both upgrades and buying, Stats allows upgrades but blocks buying, and Charr blocks upgrades but allows buying.

The fix is only to pad those two assignments to the same column as ThisState and CustomPart.noInteractuate in all three handlers. I am not touching the values, the order of calls, or the analytics and tutorial calls around them, because the point is that the per-tab flags can be checked at a glance. A separate comment in MainMenu's LoadInterface is being reworded alongside this to name the Cups and Custom states correctly, and it also has no effect on behaviour. No test is needed beyond confirming the project still compiles.